ArgumentValidator's helpers have cryptic names like wur, wus and wun. At call sites in the AES-GCM transform and elsewhere, a reader cannot tell what each one checks. The helpers should have descriptive names so the validation logic reads clearly, while their behaviour stays as it is.

In this transform, ArgumentValidator.wur is called with a buffer, an offset and a count. It checks the auth-data input and also the output buffer from outputOffset to its end. ArgumentValidator.wus is called with the input buffer, offset and count, each followed by its parameter name. Nothing at the call sites says what either helper enforces, so someone reviewing the decrypt path has to open the validator to learn it. I am renaming wur to CheckBuffer and wus to CheckBufferRange; the latter keeps the name arguments it already takes. The arguments stay identical, so behaviour should not change. The explicit ArgumentNullException for outputBuffer stays in front of the checks. It still matters, because the output check reads outputBuffer.Length.

The rename belongs in ArgumentValidator itself, and every caller has to follow. That includes the ChaCha20 transform, whose wus and wur calls take the same new names, and TlsSocket, whose wun and wuq calls become CheckNotNull and CheckArraySegment, plus the other obscure members such as wvo, wvq, gtg and gth. I should search the project for any remaining old names. A pure rename needs no new behavioural test. The existing tests for argument exceptions on bad offsets and counts should pass unchanged.